Opening the garage or the paint shop sets up its own fade-and-FPS container. That one probably duplicates a container that already exists when the scene loads, which risks doubled overlays or conflicting fades. Both scenes should open cleanly with only one fade/FPS container and no exceptions in the log.

Both scene builders, the garage one (with the motoSpawner, GarageMenu and cameras) and the paint shop one (with the swatches, PaintShopMenu and colour picker), call Build.Add<fadeScript>("FPSandFadeContainer", null). My reading is that this container is probably created once at boot and carried across scene loads, since these scenes are reached from the main menu. If so, each extra build leaves a second fadeScript competing for the same fade and FPS display. I still need to check where else fadeScript gets instantiated to confirm this before I delete anything.

The fix is to stop both builders from adding it, rather than guarding the add with a lookup. A guard would keep two sources of truth for who owns the container. Nothing else in either builder refers to that object, so the removal is local. Something that reads GameObject.Find("FPSandFadeContainer") right after loading level 1 or 5 directly would still need the persistent one, and I should look into that. The tests should boot to the menu, load level 1 with and without garageTuning and load level 5, run the upgrade, customize and paint flows, and assert that Host.Log contains no "Exception" lines.